The report type enumeration used to choose key statistics report templates has members ending in a redundant "Report" suffix (AntivirusMailboxReport, AntivirusTransportReport, AntispamReport). The names read awkwardly and don't match how the rest of the statistics code refers to these report kinds. The types should be named plainly after what they cover: antivirus for mailbox, antivirus for transport, and antispam. Every report must still resolve to the same template as before.

The template selector switches first on KeyStatisticsReportDetalization (Standard or Detailed) and then on reportBuildArguments.ReportType. Each of the three report types maps to its own template field, for example _antivirusStandardTransportReportTemplate. Any other value throws ArgumentOutOfRangeException. The logic is sound. Only the member names are the problem. The suffix repeats what the enum's type name already says, and the new test code already expects ReportType.AntivirusForMailbox, AntivirusForTransport and Antispam. So the enum members need renaming and every reference needs updating, these six case labels included. I won't add obsolete aliases with the old names. Two aliases sharing a value would not force any change to those case labels, but keeping both names just carries the clutter forward.

The mapping must stay exactly as it is: mailbox to the mailbox templates, transport to the transport templates, antispam to the antispam templates, at both detalization levels, and the default branch must still throw. I still need to check whether these enum values are persisted or serialized by name anywhere, such as in configuration or stored report metadata. If they are, the rename breaks existing data and needs a mapping. A test should build all six type and detalization combinations and check that each one produces output from its matching template.